Some names in the passenger controller do not say what they hold. The field that keeps the inspector-assigned thank-you clip, so that level completion can replay it after station names have overwritten the audio source, has a cryptic name. The passenger setup coroutine takes a parameter called "index" that is really the number of passengers to set up. The names should match their purpose so the code is easier to maintain, and behaviour must not change.

Today the private AudioClip thnxN is filled once at startup from thanxSound.clip. The existing comment says this keeps the inspector clip before stops overwrite thanxSound.clip with station names. LevelComplete later puts thnxN back on thanxSound and plays it. The name thnxN is unclear, and a reader has to trace both places to see that it is only a saved copy of the thank-you clip. I'm renaming it to thanxClip so it reads as a pair with thanxSound. The field is private, so the assignment at startup and the restore in LevelComplete are probably its only uses, though I'll search the file to confirm. It is not serialized, so no inspector data depends on its name.

PassengersInit(int index) uses its argument to size passengers and passengerAnimators and as the loop bound, and it looks up tags "Passenger_1" through "Passenger_" + index. That is a count, not an index, so I'll rename it to count and update the summary comment that mentions Passenger_index. Callers pass the value by position, so they need no edit, and the coroutine keeps its name. Nothing else changes, including the 0.75-second wait, the tag lookup and the null risk for missing tags. A test only needs to confirm that the project compiles and that the thank-you clip still plays at level completion after stops have swapped in station names.